When the user switches to another company, open list screens and the dashboard keep showing data for the previous company until they are refreshed by hand. That is confusing and risky in an ERP. After a company switch, every list screen should search again and the dashboard should reload its indicators for the newly selected company.

Today `ERPListViewModelBase` sets up paging, sorting and directory items once the service is known. It exposes a `SearchCommand` whose can-execute state `RefreshCommandsState` refreshes. Nothing ties it to the active company, so a switch leaves stale rows on screen. The dashboard view model likewise only loads its data through `LoadDataCommand`. I plan to broadcast a company-changed message through the CommunityToolkit messenger. I'll put the reaction in the shared generic base rather than in each list view model, so every list screen re-runs `SearchCommand` without extra code. Implementing `IRecipient<CompanyChangedMessage>` on the base fits `RegisterAll`. The dashboard is a one-off, so an inline `WeakReferenceMessenger.Default.Register` with a lambda that executes `LoadDataCommand` is enough there. Using the weak messenger avoids keeping closed screens alive.

The interface alone does nothing. I still need to check where list view models are registered with the messenger, probably in a constructor or the desktop base, and whoever switches companies must send the message. I also need to check which thread sends it, since the handlers drive UI-bound commands. `Execute(null)` may not honour `CanExecute`, so I should consider whether a search mid-initialisation is harmless. A test should send the message and assert that a list view model searches again and the dashboard reloads.